When a random frame is picked on the sprite animator and Next or Previous is called before the pending change is applied, the random pick is thrown away: the step starts from the animation's current frame instead of the chosen one. Picking a random frame before any frame count is known also fails. Stepping should continue from a pending frame, and a random pick with no frames should do nothing.

Today Next and Previous both read mAnim.FrameCount and then overwrite frameIndex with mAnim.FrameIndex before stepping and wrapping. That read is there so changes made elsewhere to the animation are kept. But when the random-frame method has set frameIndex and raised pendingUpdate, the value has probably not reached mAnim yet. So the read wipes out the pending pick and the step is relative to the old frame. The random method also computes Random.Range(0, frameCount) % frameCount. If frameCount is still 0, that is a modulo by zero, and it throws before pendingUpdate is set.

The fix is to skip the read from mAnim in Next and Previous while pendingUpdate is set, so the step builds on the pending index. I keep the read otherwise, because it still matters for outside changes. I don't clear pendingUpdate inside Next or Previous. They probably set it themselves, and whatever applies it should clear it; that still needs a look. In the random method, I guard on frameCount > 0 and leave state untouched otherwise. Tests should pin down three things: a random pick followed by Next lands on pick+1, with wrap to 0 from the last frame. Previous from a pick of 0 wraps to the last frame. A random pick with frameCount 0 leaves frameIndex and pendingUpdate unchanged.